The analyser defaults allow start and stop frequencies up to 12 GHz, beyond what the instrument supports, so users can enter frequencies it cannot measure. The default detector, Sample, is also missing from the selectable detector list. Limits should match the hardware, and the default detector should be choosable.

Right now the constructor sets StartFrequencyMaximum and StopFrequencyMaximum to 1.2e10, which is above the instrument's upper frequency of 4.4 GHz. That lets the UI accept sweeps the device cannot perform. I am lowering both maxima to 4.4e9 and leaving the 1e5 minima and the 1e9 default frequencies alone, since those already sit inside the new range. Any saved settings above 4.4 GHz would now be out of range. Whether those get clamped or rejected when loaded still needs a look.

Detector defaults to TupleDetectorAnalyser.Sample, but DetectorList only offers PosPeak, Average, NegPeak and RMS. A selector bound to that list probably shows nothing selected, or fails to match the current value. I could add Sample to the list, but that would advertise a mode the device may not offer. Switching the default to Average keeps the list as it is. A test should check that both frequency maxima are 4.4e9, that the default frequencies fall within their bounds, and that the default Detector is a member of DetectorList.